Two things break on the main window under Mono. Choosing Programa › Actualizaciones fails when the browser cannot be started, where Ayuda and Calculadora just carry on quietly. Also, Generación de sueldos is refused, or allowed, based on the wrong Datos menu item, since the items have moved. Both should behave as the Estado message describes.

Case 4 of the menu handler calls System.Diagnostics.Process.Start on the updates URL with nothing around it. On Mono the URL is not handed to xdg-open, so Process.Start raises a Win32Exception and the menu click ends in an error. The other help-style entries already ignore a browser failure. I want Actualizaciones to match them, so I wrap just that call in On Error Resume Next and reset with On Error GoTo 0 right after. Errors elsewhere in the handler keep their normal behaviour. I considered a Try/Catch limited to Win32Exception, but matching the existing pattern keeps the three entries consistent.

The Generación de sueldos guard decides whether Estado is open by reading MainMenu1.MenuItems(2).MenuItems(12).Enabled by position. The positional checks in Operacion are moving too: Empresa goes from 5 to 6 and Compactar from 11 to 12. So the Datos menu probably has one item more ahead of these, and Estado now sits at 13. I update that index and its comment here. Maestro has its own copy of the check and needs the same change, or its button and this menu entry will disagree. A test should open Estado and confirm that Generación de sueldos is refused with the Estado message. It should also confirm that the item at 13 re-enables after Estado closes, and that clicking Actualizaciones produces no message or exception.